The comments in the TableColumnsType constructor describe the load process wrongly. They talk about refresh being allowed and say loaded columns are recorded for undo. Anyone reading them will misjudge what happens to undo history when a report definition is opened. The comments should match the actual behaviour.

The constructor sets _Created to false, builds the items list, and then feeds each rdl TableColumn through Add. The first comment ties _Created to refresh being allowed during load. The second says each loaded column is recorded for undo like any other add. From the way _Created is used, the flag probably gates undo recording rather than refresh. Columns added while it is false should therefore not produce undo entries. Later adds and removes, after the flag is set, should. I still need to confirm in Add, and wherever _Created becomes true, that this is really how the flag is checked before I reword anything.

Only the wording changes; the code stays as it is. I'll keep both comments and rewrite them: the first says no undo is recorded during load, and the second says loaded columns are still linked to this list but skip undo because _Created is false. A test is worth having because the comment makes a claim. Loading a definition with several columns should leave the undo history empty, and a later Add should add one entry.